The test files each keep their own small copies of the same helpers: calling a window's private event handler, answering a file dialog with a path, and pressing a button on a question window. The copies differ in how they recognise the file dialog, so they can drift apart. The office test class also holds the statistics chart and invoice export tests, which have little to do with vCard and Outlook cards. I want one shared way to do these steps, and the office tests cut down to the card jobs only, so each file is easier to read and keep in step.

Today OfficeTests has three private helpers of its own. Handle looks up a non-public instance method on the form by name and invokes it with the form as sender and EventArgs.Empty. AnswerFile queues an answer for the next form whose type's full name starts with "System.Windows.Forms.CommonDialog". It types the path into the first ComboBox that is not a DropDownList, then clicks the AcceptButton. AnswerNoDisplay answers the next form that has a "No_Button" anywhere in its controls by clicking that button. InvoicePageTests has its own Reply and SaveAs, and SaveAs picks the dialog by a type name of "DialogForm" instead. ZipTests goes through helpers on ZipOptsDialogs. It is the same work each time, written a little differently in each file.

I want one copy of each helper on Harness, the place every test class already uses for Start, Answer, Click and Finish. Here the vCard tests then call Harness.AnswerFile(theFile) and Harness.Run(card, "ButtonExportVCard_Click", Nothing, EventArgs.Empty). Run takes the sender and the event args, so the same helper can be used for handlers that need other arguments. The Outlook tests call Harness.Press("No_Button") in place of AnswerNoDisplay. I could have kept Handle as a thin local wrapper over the shared call, but then each file would keep some leftover local code, and that is the drift I am trying to end.

Two points need care. First, Handle passed the form itself as sender, and the new calls pass Nothing. I still need to check that ButtonExportVCard_Click, ButtonImportVCard_Click and the OutlookLinked* handlers never read sender. If one does, it needs the form passed in. Second, the shared AnswerFile has to recognise the file dialog as well as both old matchers did, the CommonDialog prefix here and "DialogForm" in the invoice tests. Otherwise one of these callers will leave a dialog open, and Harness.Finish will report it. Press should also keep AnswerNoDisplay's recursive search for the button by name.

K02, the statistics chart, and E06/E07, the invoice export into its Excel template, are not office card jobs. They go with the tests that cover statistics and invoices. NewInvoice is used only by E06/E07, so it leaves with them. E06/E07 also uses AnswerFile inside a queued answer, so the shared version has to work when it is called from within another answer. The summary comment of the class drops E06, E07 and K02 and now describes only vCards and the Outlook menu. I need to make sure those two tests really end up in their new place, so no job loses coverage.

AnswerFirstOutlookContact, ChangeOutlookBody, OutlookItems and the card builders all stay local. They are specific to these tests, and moving them to Harness would only make the shared file bigger. The constructor and Dispose stay as they are, including clearing OUTLOOK_CONTACTS_FILE.

No assertions change, so the tests pin down the same behaviour as before. A vCard exported and imported back keeps the surname "MARTIN" and the company fields. A two-card file has two BEGIN:VCARD blocks. The Outlook export, import and two-way sync carry the notes both ways without doubling any lists. What I check is that every test in the class passes with the shared helpers, and that Harness.Finish records no error and no window left unanswered. That is the proof that the new file and button matchers catch every dialog the old ones in this class did.